The weighings-list tests have helpers that only that one test class can use, so they cannot serve tests for the other windows. Those other windows are the goods in/out window, hidden products and options. Their tests need to add a weighing by hand the same way. The seeded data also lacks values those windows probably depend on. Message-box replies are fragile, and a failure caught on the timer loses its stack trace. Nothing yet checks what happens when an unload made by the barcode reader, or the weighing it came from, is deleted in the list. Both cases should be tested.

Today the shared test module prepares the database, answers modal windows on a timer and collects stored weighings. The list-specific pieces live as private shared members of the FormPesateTests class: the List property, Cell, EnableEdit and AddByHand. The stock window's tests need the same route: open main, enable edit, add Pere to Rossi by hand, save. So I am moving those four members into the module, rather than copying them into a second class where they would drift apart. The FormPesateTests class keeps calling them unqualified, so its tests read the same.

AddByHand needs one more step. It should also pick the category "Verdura" for Pere. Product 2 is seeded in category 2, Verdura. Probably choosing the product code does not fill in the category, and the stock window most likely groups or shows by category. A row without one would break those tests.

The seed data needs two additions. Products 1 and 2 get HideInStock set to False explicitly. That column is probably read by the stock window and the hidden-products window, and a null there could drop a product or fail a conversion. Product 3, Uva, stays without it, as before. I also add ten Freetext rows with an empty Head. Something, probably the options window or FormMain's free-text handling, likely expects those rows to exist by id. I should check which ids are actually read before relying on ten.

Two helpers are brittle. Reply currently finds the button whose DialogResult matches and clicks it, and closes the box if no button matches. That close quietly returns a result other than the one asked for, so a Yes on a box without a Yes button passes unnoticed. Setting the form's DialogResult directly ends the modal loop with exactly the wanted result. The other problem is in the answering helper. When a failure is captured on the timer and rethrown with Throw, the original stack is lost. ExceptionDispatchInfo.Capture(failure).Throw() keeps the stack, so a failed assertion inside a handler points at its real line.

The closing test gets tighter. On Yes it should record the texts of both boxes and check that the first starts with the unsaved-changes prompt and the second with the saved confirmation, both through tr. Its last check counts main.TransactionsBindingSource, but what I mean is how many weighings main holds. I will count main.DataSetMain.Transactions.Rows instead. A binding source can be filtered or bound differently from the table, so its count may not match the rows loaded.

The new test covers deleting unloads. It stores two barcode unloads through the table adapter the way FormMain stores them. Each is an INPUT weighing plus an OUTPUT copy on scale 10, one hour later, both Managed and sharing a progressive. The two pairs sit at hours 1 and 3, so the grid should order them input, unload, input, unload. Deleting grid row 1, the first unload, must leave row 0 unmanaged with progressive 1. After that delete, row 1 is the second weighing, and deleting it must also take its unload. After saving, exactly one stored row should remain, with Mode INPUT, Managed False and Progressive 1. Each delete is answered Yes and must leave no modal unanswered. The save is answered OK.